Infinite scrolling in the closed strategy signals list can stall or go wrong. When a requested four-week page contains no signals, the next scroll asks for the same window again, because the window is based only on the oldest close shown. Older history past a quiet month is never reached. Overlapping scroll requests can also both stay active and pile up results. Scrolling should keep moving further back in time, and only the latest request should be live.

Today GetSignalsInRange stores a new subscription in signalsSubscription each time and never disposes the old one. Only the last request gets cleaned up when the screen is left, and earlier requests keep running and can still push items. The load-more path takes the last position's CloseTimestamp and requests the 28 days ending there. If that window comes back empty, nothing about the oldest close changes. Every later scroll asks for the same empty window, so paging is stuck in front of any four-week gap.

I will dispose the existing subscription before replacing it, so only one request is in flight. For paging I need to remember how far back I have already loaded. In the completion handler, next to where IsLoading and HasError are reset, I record the range's `from` as the start of the last loaded page. The next page then ends at whichever is earlier: that recorded start or the oldest close. I considered ending the page at the oldest close minus a day, but that still stalls on gaps longer than a page. Tracking the loaded boundary moves back by 28 days each time, however sparse the data is.

There are edge cases. The boundary is set only on success, so an errored page is retried for the same window. When the boundary is later than the oldest close, the close still wins. A refresh probably needs a look at whether the boundary should be cleared first. Tests should cover that two empty pages in a row request consecutive, non-overlapping earlier windows, and that starting a new request disposes the previous subscription.